The clear, copy and paste selection code is hard to read. Its loop counters are named s, s2, s3, s4, i and i2, so it takes effort to tell which one is a song column, a channel row or an index into the copy buffer. The clear loop also updates a counter it never reads, and the copy result has a misleading name. The file-date loop spreads one value over two two-step declarations. I want this code readable enough to review and change with confidence. Clearing, copying, pasting and the file-date listing must behave exactly as they do now.

Right now the clear routine walks song columns from actualStart to actualEnd inclusive and channels from actualTop to actualBottom inclusive. It clears a block only when the column is below inputsong.SongLength. The loop also declares s2, starts it at -1 and increments it each column, but nothing reads it. The copy routine fills a CopyBufferModel it calls returnlist. It uses s and s3 for song coordinates and s2 and s4 as buffer indices; each of those starts at -1 and is incremented at the top of its loop body, so the first cell written is [0, 0]. Paste uses i2 for the buffer row and i for the buffer column, and the ordering is easy to get backwards. There is no bug to fix here. The names hide which dimension each counter belongs to, and that is the whole cost.

My plan is to rename the counters. In the song-space loops I will use x and y. In the copy routine the buffer indices become bufferX and bufferY, and in paste I will use row and column. returnlist becomes copyBuffer. I will also drop the unused s2 from the clear loop. Removing it changes nothing, because it never feeds an index or a condition. I thought about rewriting the copy loop to compute buffer indices as x - actualStart and y - actualTop instead of carrying two extra counters. That would be tidier. But it is a logic change hidden inside a rename, so I will keep the pre-increment-from--1 pattern as it is and only rename.

The edge cases I have to keep exactly are few. Both inclusive bounds stay <=. The SongLength guard in clear stays, so a selection that runs past the end still clears only the part that exists. Paste must keep ypos + row < inputsong.Channels.Count in the outer loop condition. It must also keep the check that compares the target channel's ChannelFormat with the source channel's, found through copybuffer.Source.Y + row. GetLength(1) must stay bound to rows and GetLength(0) to columns, and the renamed indices have to stay in the same positions in CopyData[column, row]. The buffer still has copyXLength + 1 columns and copyYLength + 1 rows.

In the file-date loop, the separate filename and path declarations collapse into one line that builds the path from fileList[i] directly. The saveDevice.BuildPath call and whatever ends up in dates[i] stay the same. Anything beyond tidying those declarations is separate work. Nothing outside these methods should need to change, since every renamed identifier is a local. It is still worth a quick search to confirm nothing reflects on or logs these names.

A test should pin the current behaviour from both directions. Copying a selection made right-to-left or bottom-to-top should give a buffer of the right size, with cell [0, 0] equal to the top-left source block, and each cell a separate object from the song's block. Pasting should overwrite only rows whose channel formats match and should stop at the last channel. Clearing a selection that extends past SongLength should clear only the existing columns and leave everything else untouched.